On the tablet HR zone target view in an in-workout screen, the target label, value and zone texts do not always use the target zone colour while the user is inside the zone. When the screen first opens inside the zone, they can show the default colour. If the zone colour changes while the user stays inside the zone, the texts keep the old colour until the user leaves and re-enters. The centre image and the texts should always show the current zone colour while inside the zone.

Right now the InTargetZone setter paints TargetLabel, TargetValue and TargetZone with whatever _targetZoneColor holds at that moment. The TargetZoneColor setter only updates the stored colour and the CenterImage tint, so a later colour change leaves the texts stale. The binding set also binds InTargetZone before TargetZoneColor. If InTargetZone arrives true first, the texts are painted with the default stored colour. The correct colour lands afterwards but never reaches them. The existing comments even describe both flaws as known behaviour.

I'm fixing this in two places. First, I'll swap the binding order so TargetZoneColor is bound before InTargetZone. Second, at the end of the TargetZoneColor setter, when _inTargetZone is true, I'll reassign InTargetZone to itself. That reruns the existing painting branch, so the colour logic stays in one place and I don't have to copy the three SetTextColor calls. The setter guard matters. Outside the zone the else branch presumably sets other colours, and a colour change there should not touch the texts. The reorder alone is not enough, because the colour can change mid-workout. The re-entry alone probably also covers the startup case, but binding colour first avoids a wrong-colour flash and matches the updated comment. I'll rewrite both comments to describe the new behaviour.

The self-assignment runs the whole InTargetZone setter again. Anything else it does besides colouring, such as firing a change notification, probably needs a look to make sure it does no harm when repeated. Tests should check two things. Starting inside the zone with a non-default colour should colour all three texts. Changing the colour while inside the zone should recolour them, and changing it while outside should leave them alone.